In the entity classes, SetProperty converts an incoming LastModifiedDate value to UTC, and the LastModifiedDate property setter converts it again. The conversion should happen in one place, so that the setter alone decides how the value is normalised and stored.

For "LastModifiedDate", SetProperty stores DBNull when value is null. Otherwise it runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment beside the case, and similar comments in other entity classes, say the setter converts to UTC as well. The outcome is still correct because ToUniversalTime leaves a Utc-kind value unchanged, but every class does the work twice and depends on that quirk. I will remove the conversion from SetProperty and pass the converted DateTime straight to the property. I will not remove it from the setter, because direct assignments also go through the setter, so it has to keep normalising.

This only holds if every setter really calls ToUniversalTime, so I need to check that in each class, including the files not listed here. The comment about the second call probably goes stale in this file and needs a look. A test should show that Local, Unspecified and Utc inputs store the same UTC value as before, and that null still stores DBNull.